The column-pivoted QR factorizer calls its Householder helpers through opaque method names (`dkm`, `mip`). A reader cannot tell which call generates a reflector and which applies one to the trailing columns without reading the helper bodies. These helpers are also called from other linear-algebra routines, so the same confusion spreads across the numeric code. The call sites should say what each step does, and the factorization results must not change.

In the pivoted QR loop, each column first builds a Householder reflector. When `row < rowCount`, the reflector has length `rowCount - row + 1` and starts at the diagonal. On the last row it has length 1 and the vector argument points back at the diagonal itself. If `column < columnCount`, the code saves the diagonal, sets it to 1.0 so the stored column reads as the full reflector, applies it from the left ("u") to the remaining `columnCount - column` columns using `work`, and then restores the diagonal. The logic is sound. The trouble is that `reflectorApplier.dkm` and `blockFactorizer.mip` hide which operation is which. I'm renaming them to `GenerateReflector` and `ApplyReflector` at the declaration, and only the names change, not the signatures.

I'm not adding wrapper methods, because that would leave two names for one routine. Renaming the declarations means every caller has to be updated at the same time. The other QR-with-pivoting routine calls `dkm` too, and the banded solver and the residual solver use other cryptic helpers, so I'll rename those alongside. I should also search the whole project for leftover `dkm` and `mip` references, because the build will fail on any I miss. Argument order, offsets, the `ref` parameters and the diagonal save-and-restore all stay exactly as they are. Nothing should change numerically, so the existing factorization tests, especially a matrix where the last row produces a length-1 reflector, should pass unchanged and with bit-identical output.